The download loop stores what `file.Download` returns in a variable named `isRetry`. That value is what decides whether the reported state is Complete or Cancelled, so the name misleads anyone reading or changing the loop. The variable should be renamed to match what the value means. Behaviour should not change.

In the per-file loop, `isRetry` is assigned from `file.Download(_client, _path, attempts > 0)`. The retry flag is actually the third argument, `attempts > 0`, not the return value. Later the same variable picks `State.Complete` when true and `State.Cancelled` when false in the progress report. So the return value probably signals whether the download ran to completion, and the current name suggests the opposite. A reader could easily mistake it for the retry flag being passed in.

I'm renaming it to `completed` in the declaration, the assignment and the ternary. That is a pure rename, and the loop bounds, the `IsValid` check and the Cancelled guard stay untouched. I should still check what `Download` returns in its own implementation to confirm "completed" is accurate. No new test is needed beyond existing coverage, though a test could check that a finished download reports Complete and an aborted one reports Cancelled.